The mesh-building and heat-solver setup code is hard to read and maintain because its core types have meaningless short names. The class for a mesh node and the class that records which solver element numbers a cell produced give no hint of what they are. Some files already work around this with local aliases, so the same type goes by different names in different places. I want these types, and the few nearby ones in the same situation, to have descriptive names used the same way across the project. Mesh generation, node deduplication and solver numbering must behave exactly as they do now.

This code builds the finite-element mesh and feeds it to the heat solver. It keeps a global node list `ik` of type `List<AR>`. Three `V` overloads deduplicate nodes: one against the global list, one that searches the element's region first, and one that takes a tolerance. `MergeNodes` and `RefreshEdges` rewire edges after nodes merge, and edge splitting creates a midpoint node of type `AR`. During solver setup, each node goes out with `jb + 1`, because the solver counts from 1 and `jb` from 0. Each cell's `hk` then receives an `MM` that holds one solver element number for a triangle or two for a split quad.

The problem is naming, not behaviour. `AR` and `MM` say nothing about their roles. The comments near `hk` already explain in prose that it records the 1-based solver element numbers for a cell, which shows the type name is not doing its job. Another file already declares `using MeshNode = A.AR;`, so people have been reading `AR` as a mesh node under a second name. That kind of split makes searching and review harder.

An alias in every file would be the smallest step, and that other file shows the pattern. But aliases spread the inconsistency instead of fixing it, and every new file would need them again. I'll rename the types themselves: `AR` to `MeshNode` and `MM` to `SolverElementNumbers`. In the region class I'll do the same for the section type the region aligns with (`SectionGrid`) and the profile point type (`ProfilePoint`). The existing alias then becomes `using MeshNode = A.MeshNode;`, which is harmless for now and keeps that file compiling. Probably it can be deleted later.

I'm renaming only the types. Members like `F`, `U`, `L`, `L(node, tolerance)`, `atc`, `atd`, `ate` and `jb` keep their names in this pass, so every comparison and loop stays identical. Overload resolution for the three `V` methods is unaffected, because their parameter lists change together. Both `SolverElementNumbers` constructors, one taking a single number and one taking two, must keep the same argument order, since code elsewhere reads `hk` to map cells back to solver elements. The first-match linear searches in `GetNode` and `GetMatchingNode` stay as they are. The unused `copy` in `MergeNodes` also stays, because behaviour is out of scope here.

The work extends beyond this file. The region class needs `gridNodes`, `Nodes`, `Section`, `ProfilePoints`, `AddNode`, `GetNode`, `GetMatchingNode` and `CreateEdge` retyped. The alias file needs its target updated. In the export code that builds `PsiThermItem` lists, I'll replace the opaque `JM.L(element)` with a descriptively named collector method while I'm at it. I still need to search the whole project for remaining uses of `AR`, `MM`, `UR`, `PR` and `JM`. That includes reflection, serialization and anything keyed on type names, since those would fail at runtime rather than at compile time.

For verification, a clean build is the main check. After that, I'd run a mesh end to end for a geometry containing both triangles and quads, covering both quad diagonal branches. The test should pin down that node count, element count, the 1-based numbering sent to `ExternStep002_SetNodeCoord` and `ExternStep004_SetElement`, and the `hk` contents per cell all match the current output exactly. The collected `PsiThermItem` list should be unchanged as well.